When a long string value is written into a generated INSERT statement, it is cut to the nchar(4000) limit only after apostrophes are doubled and other escaping is applied. The cut can land mid-escape, leaving a dangling quote that breaks the SQL. It can also shorten text unnecessarily. Long values should be trimmed without producing broken statements.

Right now the value is turned into a string, apostrophes are doubled with Replace, some extra handling follows when this is a MysqlDbHelper, and only then, just before sbInsert.Append(str), is str cut to NcharLimit. Because the cut measures the escaped text, a doubled apostrophe sitting at the boundary can be split so that one lone quote remains. That unbalances the literal and breaks the statement. Escaping also makes the string longer, so fewer real characters survive than the column could hold.

I'll move the length check to right after value.ToString() and before any escaping, and delete the late truncation. After that the escaping only grows the literal, and the stored value comes out to at most NcharLimit characters. The other choice would be to keep the late cut and step back from a split escape, but that is more fragile. A test should use a string whose apostrophe lands at position NcharLimit, and check that the generated SQL stays well-formed and that exactly NcharLimit source characters are kept.